The connection-state-change enum uses the member name "None" for "nothing changed on this link". In monitoring code and in the text the status object writes out, that reads as if there were no connection, or no state at all. I want the member renamed to something that plainly says no change happened (NoChange), with every user updated. The behaviour should stay the same: a link only counts as changed, and only appears in the status text, when its value is something other than "no change".

Right now the status object checks StateChangeServiceToApplication, StateChangeServiceToCore and StateChangeProxyToService against ConnectionStateChange.None in two places. The change-detection getter returns true as soon as any of the three differs from None, and it ignores the cached connected flags. The text builder appends a "StateChange ... detected at UTC" fragment only for links that differ from None. The logic is fine. The problem is the name: beside connected flags and connection states, "None" is easily read as "no connection". The comment inside the getter repeats that wording.

I'm renaming the member rather than adding a second name with the same value. The value gets printed through AppendFormatSafe with '{0}'. If two names share one value, which name gets printed is ambiguous, and that would make the output less clear, not more. The renamed member has to keep the numeric value "None" has today. The default value of the enum probably stands for "nothing happened", and newly created or defaulted fields must still count as unchanged. That value needs checking in the enum definition. I'll update the comparisons and the comment here to NoChange.

Other code probably uses ConnectionStateChange.None too: the enum itself, whatever sets these properties, and any mapping or persistence that stores the member by name. Each of those needs a look, because anything stored as the string "None" would no longer parse. Tests should pin down three things. The getter returns false when all three links are NoChange and true when any single one is not. The status text leaves out fragments for NoChange links. A default-constructed instance reports no changes.